The arcade prize wheel in Blast mode has no server-driven prize list. The Blast mode gameplay data we deserialize carries levels, themes, payouts, balloon rules, incentive packs and Facebook gifts, but nothing for the wheel's segments. The wheel's prizes, one per segment, should come from the server's Blast mode data like everything else, so they can be tuned without a client release.

BlastModeGamePlayVO is built in its deserialization routine by pulling each table out by key. PaytableOdd comes from "paytableOdd". BalloonGameRules, IncentivePacks and FacebookGiftDataVOs are lists read from "balloonGameRules", "incentivePacks" and "facebookGifts". Themes and collection sets are then indexed into ID lookups. Nothing reads the wheel's prizes. The natural fit is another public list field filled with Serialization.DeserializeListVO, placed next to the incentive packs. Each prize is a reward, so I reuse RewardVO rather than invent a wheel-specific type. I read it under the key "prizeWheelRewards", which has to match what the server sends. A plain list keeps segment order, and segment order matters for a wheel. Segments have no IDs anyone looks up, so a lookup by ID like the themes have doesn't fit. I'll also update the class summary so the list of tables it describes includes the wheel prizes.

One edge case still needs a look. I don't yet know how DeserializeListVO behaves when the key is absent, whether it returns null or an empty list. The wheel UI should cope with either. A test should feed a payload with several prizes and check that the count and order match. It should also cover a payload that has no prize wheel entry.